Two bugs in the HTTP helpers. First, when a byte buffer is uploaded asynchronously with a progress monitor, the monitor is never told that the upload finished. The progress updates arrive, but the completion callback never fires, so callers can't tell when it is done or whether it failed. Second, when response bodies are decoded, the character set is taken from the Content-Encoding header. That header names compression like gzip, not a charset, so any server that declares a real charset is ignored and everything falls back to UTF-8. Both should behave correctly: completion reported, and the declared charset honoured.

The byte-buffer overload of UploadFileAsync sends data with client.UploadDataAsync, but it subscribes monitor.OnUploadFileCompleted to client.UploadFileCompleted. WebClient raises that event only for UploadFileAsync, so for this call nothing ever fires on completion. The doc comment even admits this. The progress handler is wired up and works, which makes the missing completion easy to overlook.

Just attaching the existing handler to UploadDataCompleted won't compile, because that event passes UploadDataCompletedEventArgs and the delegate signature is different. I'll give CProgressMonitor a separate virtual OnUploadDataCompleted that logs the Cancelled and Error state the same way the file variant does, and subscribe that to UploadDataCompleted instead. Making it virtual lets subclasses that already override OnUploadFileCompleted add a matching override. Those subclasses probably need a look so their completion logic is also reached on this path. I'll update the doc comment to say the data-completed handler is now raised.

In the response-decoding code, the encoding comes from response.ContentEncoding. For a gzip response, GetEncoding throws and the catch block falls back to UTF-8. When the header is absent, UTF-8 is used no matter what charset the Content-Type declares. The right source is the charset parameter of Content-Type. I'll parse it with System.Net.Mime.ContentType rather than splitting strings by hand, because that already handles parameter syntax. I'll strip surrounding double quotes, since some servers quote the value. If Content-Type is missing or has no charset, the default stays UTF-8. If the charset is unknown to GetEncoding, or the ContentType constructor rejects a malformed header, the existing catch block still falls back to UTF-8, so parsing can't break decoding. The same ContentEncoding misuse exists in the Outlook add-in, the client API and the deprecated utilities, and they need the same fix so all paths agree.

Tests should check three things. An upload through this overload must invoke OnUploadDataCompleted, with Error set on failure. A response with "text/html; charset=ISO-8859-1" must decode as Latin-1. Responses with no charset, a quoted charset, or a bogus charset must behave as described above.